On Linux and macOS, path handling in the helpers breaks. An absolute path like "/home/me/file.js" is not recognised as a full path and gets treated as relative. The cached plugin assembly path is built with Windows backslashes. Both should work on Unix so that tests and tooling can run there.

Today the relativePath check only treats a path as already full if it contains ":\\" or begins with a UNC "\\" prefix. On a Unix filesystem neither is ever true, so a rooted path such as "/tmp/x/Web/a.js" falls through and gets joined onto some base directory. That yields a nonsense path. I want to add one more condition: a leading "/" counts as absolute, but only when Path.DirectorySeparatorChar is '/'. That keeps Windows behaviour unchanged there, where a leading slash is drive-relative and the old logic should stand. I could use Path.IsPathRooted instead, but that would also change Windows results for "\foo" and "/foo", which I don't want to touch.

The plugin assembly path is built from a hard-coded @".xrm\Assembly_{0}\Version_{1}.dll" string. On Unix that produces one file whose name has backslashes in it. I plan to build the format string with Path.Combine(".xrm", "Assembly_{0}", "Version_{1}.dll") and still pass it to string.Format. The placeholders survive because Path.Combine leaves braces alone. Concatenating onto solutionDirectory still assumes it ends in a separator, which I should probably check.

The gulp lookup elsewhere needs the same backslash cleanup. Tests should pin down two things: a Unix absolute path comes back unchanged, and the version path ends in .xrm/Assembly_<id>/Version_<timestamp>.dll using native separators.